In the built home scene, clicking a button in the breeding ground, the animal draw or the animal's info box also drops a piece of fruit at the click point, as if the player had clicked the empty feeding area. Only the bag's buttons avoid this today. On top of that, buttons the scene builds have no graphic, so the pointer's raycast may not reach them. Every button in these panels should be clickable, and clicking one should never feed the animals. This matters because a stray fruit drop on every purchase or refresh is confusing and wastes items.

Today the scene builder makes each button by creating a child object and adding a bare Button component. Nothing sets its targetGraphic and there is no Image. The label helper 带字按钮 works the same way. Without a graphic, a GraphicRaycaster has nothing to hit at that spot, so the click probably passes through to the feeding layer underneath. Only 包.背包面板 is given its own Canvas and GraphicRaycaster. The comment says the home asks that raycaster, so a click on the bag's buttons puts no fruit. The breeding ground (养殖, with 购买NPC/购买按钮 and 扩容按钮), the draw (抽动物) and the animal's box (属性框) get no such treatment, so clicks on their buttons fall through to the feeding.

I will fix this in two places. First, I add one small helper, 按钮, that creates the Button, adds an Image and sets it as targetGraphic. 带字按钮 and the two hand-built buttons in the breeding ground will go through it, so every button has something for the raycast to hit. Second, I give each of the four panels, not just the bag, a Canvas and a GraphicRaycaster, in one loop. I could instead add per-button checks in the feeding code, but the home already uses the "ask each canvas's raycaster" approach. Extending that approach keeps the feeding logic untouched.

I need to check that 抽动物 and 属性框 are in scope at the point where the canvases are added. 抽动物 is declared earlier in the same method; 属性框 probably is too, and I should confirm that. A nested Canvas on 养殖 also changes how it sorts. The fruit-feeding layer and the range both live under 养殖, so I must confirm that giving 养殖 its own raycaster doesn't make clicks on the empty range look like a hit on a canvas. Otherwise feeding would stop working altogether. The bag's anchoredPosition is still set after the loop, as before.

A test should click each button in the breeding ground, the draw and the info box, and check that no fruit appears. It should also click the bare feeding range and check that it still drops fruit.